On Linux and macOS the program cannot reliably find its SQLite files. Callers build database paths with backslashes and spell the file names in inconsistent case (DB.s3db in one place, db.s3db in another). On a case-sensitive file system the wrong spelling points at a file that isn't there, so the data the user expects is missing. Callers also have no way to hand values to a query separately, so text containing characters such as apostrophes has to be pasted into the SQL and can break the statement. The database helpers should find the existing file whatever its case, and should accept values passed separately from the SQL text.

Today `connessione` does one thing for non-Windows systems: when the directory separator isn't a backslash, it swaps backslashes for forward slashes, then builds the connection string with an optional password. Each public helper (`Seleziona`, `Aggiorna2`, `controlla`) opens the connection itself and runs the SQL as a raw string. `Aggiorna` and `Aggiorna22` both go through `Aggiorna2`, one swallowing the error and one returning its message. Nothing in this module checks the file name's case, and nothing lets a caller pass values apart from the SQL.

The missing-data problem comes from name case. Callers write DB.s3db and db.s3db interchangeably, which is harmless on Windows but names two different files on a case-sensitive system. SQLite is then pointed at a file that doesn't exist, and the caller sees the wrong data or none at all. I want path resolution in one place. On Windows it returns the path unchanged. Elsewhere it converts the separators, and if that exact file doesn't exist but its folder does, it scans the folder and returns the first file whose name matches ignoring case. Otherwise it returns the converted path. I'll make this function public. Other code that touches the database files directly, such as existence checks or copies, probably needs the same resolution and still needs a look. Going through the folder is simpler than walking each path component; only the file name's case is known to vary.

Since every helper opens its connection right after creating it, I'll move the `Open` call into `connessione`. I'll also add one private routine that builds a command and binds the values as @p0, @p1, and so on, in order. On top of that sit one private routine that fills a DataSet and one that executes a command. `Seleziona`, `Aggiorna`, `Aggiorna2` and `Aggiorna22` keep their signatures and error behaviour but pass an empty value array. New public parameterised variants take a ParamArray of values. I'd rather add these than change the existing signatures, because many callers use the string-only forms. Those variants use an empty password, which suits the files that have none; password-protected files keep using the old calls. `Seleziona`'s `opzione` argument stays unused. In `controlla` I'll close the reader directly instead of using an empty `Using` block, which has the same effect.

There are several edge cases. With an empty ParamArray no parameters are bound, so plain SQL behaves as before. If two files in the folder differ only in case, whichever `GetFiles` returns first wins. That is acceptable but worth knowing. If the folder doesn't exist, the converted path goes through unchanged and SQLite reports or handles it as before. If the exact-case file exists, the scan is skipped.

Callers that currently paste user text into SQL should move to the parameterised variants, with placeholders numbered from @p0 in the order the values are passed. Those call sites are in other files and will need updating one by one. Paths that don't go through this module probably need to call the new public path function.

Tests should cover the following. On a non-Windows system, with db.s3db on disk, a backslash path naming DB.s3db resolves to the existing file. A missing file comes back with forward slashes and no other change. On Windows the input is returned untouched. A value containing an apostrophe survives a round trip through the parameterised insert and select. `Seleziona` still returns a DataSet with no tables on a bad query. `Aggiorna22` returns "" on success and the error text on failure.